The blending loops that combine a source pixel into a target pixel give wrong values when source pixels are large. The source term overflows before it is added to the widened target term. Blending should stay correct over the full range of pixel values, in both the int and uint loops.

Each loop computes the target as the target times 8192 plus the source times 2048, then shifts right by 13. The target is already cast to long before its multiply, as the comment in the first loop notes. The source product is not widened, though. sourcePixels is probably an int or uint array, so sourcePixels[sourceIndex] * 2048 is computed in 32-bit arithmetic before it meets the long sum. For an int source, any value above int.MaxValue / 2048 overflows or goes negative. For a uint source, the product wraps around. Either way the blended pixel becomes garbage.

The fix is to cast the source element to long before the multiply, the same way the target is handled. Both terms are then computed in 64 bits. The shift and the final casts stay as they are. The cast back to uint in the second loop still truncates anything above the uint range, and this change does not address that. A test should feed source values near the type's maximum in both loops and check the result against a reference computed entirely in long.